The private helper that looks up approval steps sharing an execution order on the same record has a misleading name. It is called as if it fetched a "power approval name", and its parameter is called `entity2Id`. A reader has to open the query to learn that the helper returns the other steps on the record with the same execution order, leaving out the step being saved. The helper and its step-id parameter should have names that say what they do. Behaviour must not change.

Today the plugin calls `GetPowerApprovalName(service, context.PrimaryEntityId, entity, executionOrder)`. If the returned collection has any entities at all, the save is blocked. Inside the helper, a `QueryExpression` on `Resource_PowerApprovalPlugins.Entity_383` filters on equal `ExecutionOrder` and equal `Entity` id. It also excludes `Primary_Entity_Id` equal to the passed Guid, which is the step being saved. Nothing in it deals with a name, so the method name and its summary tag mislead anyone reading the call site. `entity2Id` is equally vague: it is the current step's id, not some second entity.

I'm renaming the method to `GetStepsWithSameExecutionOrder` and the Guid parameter to `currentStepId`. I'm also updating the XML summary and `param` tag so the docs match. The method is private static, so the call site in this class is probably the only caller, but I'll search the project to confirm before finishing. The comment above the call says that on create the exclusion removes nothing. That stays true, because I'm only renaming and not touching the logic. The query still adds the `Entity` condition twice and keeps the NoLock note. Both of those are left as they are; this is a naming pass, not a behaviour change.

A test should pin down that behaviour is unchanged. With a stubbed service, a save where another step on the same record already has the same execution order should still be rejected. A save where the only matching step is the one being saved should pass. Passing tests for both cases would show the rename kept the query's criteria intact.